The data-access code for units, bookmarks and record events is hard to read and review. Local variables carry names like num, @int, num4, str, event2, obj2 and parameter2 that say nothing about what they hold. One query runs through a pointless second alias of its command object, and a constant SELECT is passed through string.Format with no arguments. I want these methods to read clearly, with names that say what each value is. Every query, parameter binding, return code and result must stay exactly as it is.

Most of this data-access file works, but it is hard to follow. In the Bookmark read, the command is copied into a second variable, command2, for no reason, and the literal "SELECT * FROM Bookmark;" goes through string.Format with an empty object array. In the camera and task UID readers, the column counter is called num. SelectNextUID keeps the row count in num and the maximum UID in a variable written @int, and the gap search uses list and num4. The record-event select, update and delete paths cast the query object into event2 (the foreach in SelectRecordEvent also iterates over obj2), the second select and the delete build SQL into str, and the insert and update add the two array parameters as parameterValue and parameter2. None of these names explains itself. That is the whole problem: the logic is fine, but it is slow to read.

I want a rename and a tidy-up, with no change to what the code does. Each name should describe the value it holds. In the record-event methods that means recordEvent for the cast object and selectCommand or deleteCommand for the SQL text. The parameters become eventParameter and userEventParameter. In SelectNextUID, nCount, nMax, uidList and uid fit the m_n naming style already used here. The column counter becomes ordinal, because it is used as a column ordinal. The insert path gets nextUIDResult, since it holds a RET_TYPE and not a UID. I will also drop the command2 alias and the no-argument string.Format. The literal has no braces, so the SQL text stays identical. The SELECT @@Identity result can go straight into m_nID without the temporary. I am keeping the structure as it is, and not pulling the repeated OleDbParameter construction into a helper. That would be a real change to behaviour-bearing code, and I want this pass to be easy to verify line by line.

The main risk is a rename that changes meaning by accident. The comments stress that binding is positional. AddRecordEventKeyParameters is called before the arrays in the insert and after them in the update, and that order must not move. The pre-increment in the UID readers must still read column 1, not column 0. In SelectNextUID, the MAX(UID) query still runs only when nCount > 0. The equal, less-than and gap-search branches must compare the same pair of values they compare now.

I also need to watch for name collisions. Inside the foreach in SelectRecordEvent I am renaming obj2 to qryObj, so I need to confirm that method has no parameter or other local named qryObj. The compiler will catch a clash, but I should check it on purpose. The same goes for recordEvent in methods that already take a parameter with that name, and for nCount in the bookmark duplicate check. The update method has an nCount of its own, but it is a separate method and should not conflict.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no signatures or fields are touched. The field m_nUID still receives the UID through the out argument, exactly as before.

Since the intent is zero behaviour change, tests should pin the observable results. SelectNextUID should return max + 1 for a contiguous table and the smallest missing UID when there is a gap. It should return 1 for an empty table, which happens when both nCount and nMax are 0. Record-event insert, update and delete should behave the same way with hour 0 and with a nonzero hour. The drive-only delete should still remove every row on that drive. The camera and task UID lists should still come from the second column.